In the grand-final award handling, the local vector that collects rank rewards is named `vAword`, which is a misspelling of "award". It makes the code harder to read and search. The name should be spelled correctly. Behavior must stay exactly as it is now.

When `winExeNum_` is 0, the dialog processes, and `grandFinal_` is set, this block builds a `java.util.Vector`. It loops over `ap_.rankData_` and calls `GetList(..., 3)` for each entry whose `mode_` matches the player's `myRoad_` and whose `rank_` is at or below `comicRank_`. If anything was collected, it queues a `CreateGetState(-1, 1, ...)` event on `subEvent`. The only problem is the spelling of the local name `vAword`. I will rename it to `vAward` at its declaration and at its three uses.

The variable is local to this block, so nothing outside the block refers to it. The rename cannot change behavior as long as every use is updated; a missed one would fail to compile. I am doing the same kind of spelling cleanup in neighbouring files (`adddExp`, `rhmyth`, `remainRoution`, `order_befor_hukidasi`). A test only needs to confirm the build and that grand-final awards still appear as before.